Several test fixtures repeat the same steps to start a run for the custom endless gamemode: write slot settings, activate the initializer, set the gamemode, create and initialize a WorldLoader. The copies can drift apart. Fixtures should share one way of building a run, and a fixture that needs the loader should still be able to get it.

Right now this file's BuildRun loops over (slot, contents, loops) tuples. It writes slot_N_contents into Settings.SettingStrings and slot_N_loops into Settings.SettingCounts. Then it activates the initializer's gameObject, sets GameManager().gamemode to EndlessConfiguration.EndlessMode and initializes a fresh WorldLoader. Other fixtures carry near-identical copies. One fixture keeps the loader. Another always uses loops = 1. Some build the run inline in their setup, one of them with no slots at all. Each copy is a place where a change to startup order has to be made again.

I'll move the sequence into a static helper on the shared Host class. It takes the initializer and params slot tuples and returns the WorldLoader, so the fixture that keeps the loader can assign it. The empty-slot setup still works because of params. The loops-always-1 fixture maps its pairs to triples with loops 1. This file then calls the helper and still returns region names. The existing tests should keep passing unchanged, though the setup that activated the initializer before writing its slot settings now has them written first.